Two things go wrong after an import from AxisVM into Tekla. First, spring supports are reported as modified every time, even when their stiffness has not changed. This causes needless updates and a misleading change report. Second, the model views are not framed to the imported structure, so the user has to adjust the work area by hand before the parts can be seen. Unchanged springs should be recognised as unchanged, and every model view should show a work area around all of the model's parts.

In the support comparison, the SPRING case compares `supportElements[i].TamaszMerevsegek[j]` with `node.Support.Spring[j]` directly. The comment I'm adding says the model keeps the spring scaled by 1000, because that is how the value is written further down. So a stiffness that has not changed never matches, and `supportModified` is always set. The fix is to multiply the imported stiffness by 1000 before `CloseEnough`, which puts both sides in the model's scale. I'll check that the write path really uses that factor, so the two stay consistent.

`FitWorkArea` has an empty body, so calling it does nothing. I want to collect every part in the model through the model object selector, filtered by the PART database type. For each part I take its solid's `MinimumPoint` and `MaximumPoint` and grow running min/max points. I could have used the analysis nodes or the imported element coordinates, but the solids give the real extents, including profile sizes. I start min and max as null and seed them from the first solid.

If no part is found, min stays null and the method returns, which leaves the views untouched. Otherwise I set every view from `ViewHandler.GetAllViews` to an AABB of min and max and call `Modify`. A test should cover two cases. First, a spring with an unchanged stiffness must not be flagged as modified. Second, after an import, every view's work area must enclose all parts, and an empty model must not throw.